When the map is zoomed to anything other than 100%, the checked booths come out wrong. Each tinted booth shows a cropped or mis-scaled piece of the map instead of its own part of the sheet. The tint colour may not fill the booth either. Checked and selected desks should look right at every zoom level, as they already do at 100%.

When the foreground is built, each checked booth gets its own temporary bitmap, `multi`, which is filled with the booth's colour and then has `bg_bmp` drawn over it. That tile is currently sized at `r * GetScale()`, and the `bg_bmp` region `r` is stretched to fill it. It is then copied back into `fg_bmp` at the unscaled booth rectangle `r`, using `rw` as the source. But `rw` is origin 0,0 at the unscaled width and height, so it only matches the tile when the scale is 1. Above 100% only the top-left corner of the magnified booth is copied. Below 100% the source rectangle runs past the tile's edge. `fg_bmp` stays at the unscaled size in both cases, so zooming has no reason to affect it.

The fix is to make the tile at the unscaled `r.Width` by `r.Height`. Then `rw` covers the whole tile, and the copy back is one-to-one. Scaling the tile and also scaling the copy-back rectangle would only add resampling, since the whole map is scaled later when it is drawn. After this, `scale` has no use here, so I drop the local and fix the comments.

A test should check, at both 100 and 50, that a checked desk's pixel (read in zoomed coordinates) equals its check colour, and that the selected desk still comes out blue.